Job plans whose stored actions were serialized by older builds of the job library (type names under Tplus.JobHandlerLibrary) no longer come back as typed actions, and the action list handed to internal_add when a plan is added needs a compile fix. Saved plans must load and save again.

When a stored action is deserialized, the binder trims the stored type name and rebuilds it as "GaltaFen.DataContract.Job." plus the short name, qualified with the assembly "GaltaFen.DataContract". The data contracts are now compiled into this assembly, so that qualified lookup probably returns null and the action cannot be resolved. Dropping the assembly part lets Type.GetType search the calling assembly first, where the Job types live. I prefer this to hard-coding a different assembly name, which would break again if the contracts move. I will add a comment saying why the name carries no assembly. The trimming of the old prefix stays as it is.

In the add path, plan.Actions.Select(x => x.ReportJob).ToList() builds a list of ReportJob's own type. The other internal_add call takes plan.Triggers. The list probably has to be typed as Job for the same helper to take it, so I cast each element to Job. The loader's ActionType names also change to Export and ApiTask, which the test relies on. A test should round-trip a report, a universal export and an API task through CreateWebJobPlan. It should check the action types, the report type and the API URL. It should also read actions written under the old Tplus.JobHandlerLibrary names and check they still bind to the right types.